When a person is picked in the person selection form, the value handed back as their bourse code (KodBoursi1) is actually their broker online username (UserKargozari). Callers need the real bourse code. The form should also react whenever its person list changes.

Today the selection handler fills PName, NationCode and mob from the current row, but KodBoursi1 is read from the "UserKargozari" cell. A comment even admits this. The table carries both KodBoursi and UserKargozari as string columns. So anything that shows or stores the picked person's bourse code quietly gets the broker login instead. The fix is simply to read the "KodBoursi" cell. I also need to check that the grid has a column named "KodBoursi", because a missing name throws at selection time. If the cell holds DBNull, ToString gives an empty string, the same as before. A test should pick a person whose KodBoursi and UserKargozari differ and confirm that KodBoursi1 equals KodBoursi.

Second, I want the form to respond when the bound person list changes, for example after a refill or a filter. So I subscribe tblPersonBindingSource.ListChanged in the designer setup, next to the existing DataMember and DataSource lines. A handler named tblPersonBindingSource_ListChanged with the ListChangedEventHandler signature has to exist in the code file. The designer file also needs the System.ComponentModel namespace, or the fully qualified name, in scope, which still needs a look. That handler must tolerate an empty grid and a null current row.